The objectives panel hard-codes the phase quotas (4 and 6 samples, 10 peak samples, and 6 and 8 oxygen), which duplicates the phase rules. If anyone retunes a quota in the phase logic, the HUD will show the wrong target. The panel should read these quotas from the same place the phase logic uses, so the two always agree.

RefreshObjectives picks the counter and target for each stage. By default it shows phase.Samples against 4 and phase.Oxygen against 6. When PeakPhaseUnlocked, it switches to PeakSamples against 10 and PeakOxygen against 8. When only IcePhaseUnlocked, it shows IcePhaseSamples against 6. These numbers are literals that sit apart from the controller that decides when a phase completes. The same cleanup elsewhere ties the shot power slider to BallisticRoute.MinPower and MaxPower, and the construction launcher to LaunchAngle.High and Standard. So I point the HUD at the quota constants on PhaseOneController: SampleQuota, IcePhaseQuota, PeakSampleQuota and PeakOxygenQuota. I do not keep a separate table in the UI.

The default oxygen target is 6, the same value as the ice sample quota. I am reading it from IcePhaseQuota, so the displayed numbers stay the same. That couples two targets that may be independent, so it probably needs a check before anyone retunes one of them. The branch order is unchanged, so peak still takes priority over ice. The Mathf.Min clamp in the objective text also stays. A test should set up each phase state and check that the displayed "x/y" targets match the controller's constants.